Several methods in the business-definition code store a result in a local variable and immediately return that variable. A static analysis or code-quality pass flags this as noise. One example is the misspelled `bitTrx` in the remove-by-pattern-set path; another is the `library` in the method that looks up the definition library service. The behaviour should stay identical, with the redundant temporaries gone and the methods easier to read.

In the method that removes a business transaction for a `BizRulePatternSet`, the code picks the index and then the identifying or non-identifying map. It calls the private `removeBizTrx(bizRulePatternSet, map)` overload, assigns the result to a local named `bitTrx`, and returns it on the next line. The method that obtains the `IBizDefinitionLibrary` works the same way. It gets the post office from the Isengard connection, casts the result of `MessageServiceFactory.getService(po, c, kBizDefServiceTimeout)` into a local `library`, and returns that. In both cases the temporary adds nothing. It is only a target for the "immediately returned local variable" rule, and `bitTrx` also looks like a typo for the transaction it holds.

I'll return the expressions directly. For the library lookup, the cast to `IBizDefinitionLibrary` stays on the returned expression, so the returned type is unchanged. A null from `getService` is still passed through unchanged, and an invalid cast would still throw at the same point. The other locals in these methods (`index`, `map`, `conn`, `po`, `c`) stay as they are, because each serves a real purpose. The same pattern probably appears in other files too and needs its own look. No new test is really needed. Existing coverage of the remove and service-lookup paths should keep passing and should confirm that the returned objects are the same.